In the game host, the ball and the bowls do not get their physical shapes. The multi-header ball task cannot be finished there: a second ball is bought and dragged out of the bag, double-tapped, then tapped each time the dog heads it away, three times. The ball needs its sphere so it rests on and bounces off the dog's head. The bowls need their box so they fall to the floor where they are put down. The foods' bowl needs its food and pod parts in every scene, not only in the big-stomach dog's game.

Today the host registers prefab builders under GameUtils.GetResPathById of specific item ids. The ball's sphere collider of radius 8 is registered under "20100001". The bowls' 20×6×20 box colliders are registered under "30110001", "30110002", "30110003" and "30210001", each with ".prefab" added to the path. Separately, the BigStomachDog setup registers "ItemRes/use/30110000" and "ItemRes/use/30140000" to add the food and pod children. Those bowls get those children but no collider. The loader probably asks for the model of an item family (the ids ending in 0000), not the individual item id with a suffix. If so, the ball and bowl builders never match, and the models come up without colliders. That matters once the new test heads a freshly placed ball three times and waits for its velocity to turn negative along x.

So I key the ball on "20100000" and the bowls on "30110000" and "30210000", without the ".prefab" suffix. The foods' bowl then has two needs in one place: food and pod parts plus a box collider. The dog game's per-scene entry for "ItemRes/use/30110000" would probably overwrite a global one and drop the collider. So I fold the food and pod children into the global "30110000" builder and leave the dog setup registering only "30140000". I still need to check that GetResPathById("30110000") resolves to the same string as "ItemRes/use/30110000". It probably does, but the dog scene depends on it.

The test should pin down the whole flow. Finishing TASK_ID_BALL should raise the "皮球用完了" alert. Buying "20100001" should bring the bag count to 2, and dragging that ball out should create a live Ball. A double tap should set Ball.playBall. The three header rounds should each see the ball pushed back, and TASK_ID_BALL_N should complete. The existing big-stomach dog test should still find its food and pod parts.